Shooting the tutorial plant with the pistol should destroy it and turn on the animators it is linked to. Today the world test only kills the plant directly. It never checks that a real shot can hit and destroy the plant. That path is the one players actually use to move through the tutorial.

The world test currently calls Kill(plant.plant, user) and then runs two frames before checking that plant.animatorsTurnedOn[0] is on. That skips the whole weapon path, so a plant that bullets cannot hit would still pass. The plant's Target is on a child object named "Aim here", offset upward, and not on the plant itself. A projectile that hits the plant probably would not resolve to that Target and its destructible. So I am moving the Target component onto the plant's own game object, keeping destructible pointing at the plant.

For the test, I instantiate the Pistol's primary projectile prototype and initialize it for the user with impactDamage 30. That equals the plant's health max of 30, so one hit should destroy it. I fire it from a muzzle 3 m to the side and 1 m up, aimed at the plant's position plus Vector3.up. A bullet needs travel time, so I run 10 frames instead of 2. The test should still assert that the first animator ends up on.